When an existing company with no start or end date is reopened in the company editor, both dates show up as the current moment, and saving quietly stores that moment for both. Missing dates should stay empty unless the user sets them. The "import only these CFOPs" option also lets a blank-looking list through, while the exclusion option rejects it. Both options should reject such lists.

When the editor loads a company, it copies `empresa.DataInicial` and `empresa.DataFinal` with a fallback to `DateTime.Now`. A company saved without dates comes back with today's date in both fields. If the user saves without touching them, that moment becomes real data. The dates are nullable: the validation already checks `DataInicial.HasValue` before comparing against 1990-01-01. So I will copy the values as they are and drop the fallback and the comment that describes it. Defaulting to today only for new companies is another option, but it would still put a date in records whose owner never chose one. I should still check that the date controls bound to these properties show an empty value cleanly and return null when they are left blank. The date-order check probably needs a look too, to confirm it tolerates one side being null.

The restriction check uses `string.IsNullOrEmpty`, while the exception check just above it uses `IsNullOrWhiteSpace`. A `RestricaoCFOP` of only spaces passes, and the company ends up restricted to an empty set. I will make the restriction check match the exception check. The company model now comes from `Fenvilor.Core` rather than the local Model namespace, so the using directive changes too. Tests should confirm three things. Reopening and saving a dateless company keeps both dates null. A whitespace-only restriction list raises the "importar algumas CFOPs" error. Existing dated companies round-trip unchanged.